If the user cancels the login dialog and then opens Tools > Options from the workouts window, the options dialog fails. The cause is that no user is loaded. Options should still open and close cleanly with no user, Cancel included, instead of failing on missing user data.

The UserOptions constructor reads Controller.WorkoutDataSet.User[0] without any check. It keeps that row as ur and saves its ItemArray in userValues so that Cancel can put the values back. When login is cancelled, the User table probably has no rows, so the indexer fails and the dialog never appears. uiButtonCancel_Click also writes userValues back to ur unconditionally, and Esc reaches it too because this button is the form's CancelButton.

I'll capture the row only when User.Rows.Count is above zero, and make Cancel skip the restore when ur is null. Hiding the menu command when no user is loaded is another option, but the dialog itself should be robust. The pages probably edit ur as they go, so they still need a look for the null case. The test will start with an empty data folder, answer FormLogin with Cancel, and show FormWorkouts. It will then call ToolsOptions_Click and answer UserOptions by clicking uiButtonCancel. It asserts that the dialog was shown.